Sharing to Tumblr with no description fails. PostNow ends up opening a null address instead of a share page. When only a link is present, the user should still get a Tumblr share page for that link, just without any description text.

Right now ComposeUrl returns early when Description is null or whitespace, and it does so before it assigns ShareUrl. PostNow checks that LinkUrl is present and throws EmptyUrlException if it isn't. After that it calls ComposeUrl and passes ShareUrl straight to InternetHelper.OpenUrl. So a post with a link and no description opens a null address. There is an earlier early return above the description check, probably for a missing LinkUrl. PostNow already guards that case, so it doesn't need touching.

I could make PostNow fall back when ShareUrl is null, but then two places would know how to build Tumblr URLs. I'd rather have the description branch set a link-only ShareUrl of the form share/link?url={LinkUrl} before it returns. Then ComposeUrl always produces a ShareUrl whenever LinkUrl exists, and the comment in PostNow has to be updated to say so. Tests should cover three cases. An empty description and a whitespace-only description should each give the link-only URL. A real description should still give the URL from the existing path.